When the pre-processing step of a digital demod measurement fails to capture data, the measurement still goes on to copy IQ data and run the demod engine on bad or missing input. Two result properties, SymbolEvmSpectrumRbw and ClockErrorInHz, can also throw when the stored value is not already a float. The measurement should stop cleanly after a failed capture, and these results should read reliably.

Right now the measurement run calls RunPreProcessEngine and then goes straight into copying data and saving actual values for the engine, which reads _iqRawDataV and ActualSampleInterval. Nothing checks whether pre-processing actually captured anything. CaptureSuccess is presumably backed by m_Variables[NameStrings.CaptureSuccess]. I'll set that entry to true just before pre-processing so a stale false from an earlier run doesn't block this one. Then I'll return early if CaptureSuccess is false afterwards. This assumes pre-processing sets it to false when a capture fails, and I still need to confirm that it does. A test should force a capture failure and check that the engine doesn't run, and check that a normal run still proceeds.

Separately, SymbolEvmSpectrumRbw and ClockErrorInHz unbox Value with a direct (float) cast. That throws InvalidCastException if the boxed value is a double or some other numeric type. Convert.ToSingle handles any IConvertible, so those getters stop failing when the stored type differs from float. A test should store a double in those variables and read the properties.